The text that reports which cross-promotion ad a texture shows is built in two places: once for MooAdvertButton entries in the button listing, and once for the IAS_Handler objects in the "cross-promotion" line of Show(). Each copy re-checks the material's main texture and cuts its name at the last '='. I want one shared description so both readouts always agree and any future tweak happens once.

Right now Buttons() adds " ad " plus the last '='-separated part of b.renderer.material.mainTexture.name when the button is a MooAdvertButton with a texture. Show() repeats the same logic for IAS_Handler objects. It filters on the texture existing, then formats g.name + " ad " + the same Split('=').Last(). If one copy changes, the two readouts drift apart. I'll move this into a small static helper that takes a Renderer. It returns " ad <name>" when mainTexture is set and an empty string when it isn't. Buttons() then appends that result for advert buttons. Show() filters on the helper being non-empty and appends its result after g.name. The output format stays the same.

I'm keeping the helper on Renderer rather than MooButton because the IAS objects are plain GameObjects with an IAS_Handler, not buttons. The empty-string return doubles as the "no texture" test, so Show() needs no separate texture check. The helper runs twice per IAS object, which is cheap. The texture check still happens before the name is read, so a missing texture still produces nothing. A test should check three things. A MooAdvertButton with a texture named "x=y=z" yields "[... ad z]". One without a texture gets no ad suffix. An IAS_Handler object without a texture is left out of the cross-promotion line.